The tests that start the app one after another leak state into each other. An app left behind in statics keeps its mail helpers pulling, keeps its accounts and default account, keeps the background pull flag, and leaves its pages subscribed to MessagingCenter, so the next test's app gets stray messages (a folder list is stored twice, for example). Each test class clears a different part of this by hand. Every test should start from a clean slate, the way a new process would.

Today PagesTests.Dispose only calls CommonHelpersTests.ForgetSharedBlls. NewDataFolder also clears CurrentApp.MailHelperDic and MailAccountModelCollection. Other test classes each do their own share: ScreenGestureTests also resets IsStartServie, turns off IsAllowPull on the default account and clears MessagingCenter subscribers by reflection. None of them disconnects the mail helpers or nulls DefaultAccountModel. So which leftovers survive depends on which class ran before. I'll gather all of this in one helper in CommonHelpersTests. It stops pulls on every account and the default, disconnects each helper, clears the collections, nulls the default, resets the flag, clears MessagingCenter subscribers and forgets the shared BLLs. InitApp calls it, and every Dispose uses it.

In PagesTests, Run should call it before Program.Start, because NewDataFolder runs inside the app factory and so no longer needs to clear the caches itself. It still calls ForgetSharedBlls after opening the new database. The helper must not run while a text screen is running, because clearing subscribers would drop the screen's alert subscriptions, so I call it only before the start. Tests should show that page runs back to back don't see each other's accounts.